Per-map music overrides stop working when the map-music toggle starts before the client has assigned its entities provider. The toggle reads `Client.Instance.EntitiesProvider` once before it waits. If that value is null at that moment, the wait never ends and the toggle never hears about map generation. A map like BONUS then keeps the default tracks and never switches to its own. The toggle should pick up the provider whenever the client assigns it, wait until that provider is ready, and then react to the generated map as usual.

The `AudioPhaseMapToggle` coroutine casts `tuber.client.client.Client.Instance.EntitiesProvider` to `TuberEntitiesProvider` into a local. It then waits until that local is non-null and `Ready`. The lambda only reads the captured local and never looks at the client again. So if the provider is assigned after the coroutine starts, the condition stays false forever, and the handler is never attached to `OnMapGenerated`. The existing test helper always assigns the provider during setup, which is probably why this never showed up.

My fix is to re-read the client's provider inside the `WaitUntil` predicate and store it back into the same local. The check becomes "the current provider is non-null and Ready", and once the wait ends, the local holds the provider that passed. The subscription code after the wait then needs no change. The other option is a separate wait for non-null followed by a wait for Ready. That is less robust: if the client swapped providers in between, the coroutine would wait on a stale one. A single predicate that re-reads each frame avoids that. A cost I accept: if the provider changes after subscription, we still only listen to the first one.

For the test, the `MapMusic` helper needs an option to skip assigning the provider. In that case it runs a plain frame where the assignment would go, so the rest of the setup stays the same. The new test builds the scene with the provider already ready but unassigned, then assigns it and advances two frames. It raises map generation for BONUS and asserts that the background audio plays "bonus-day", since the scene sits in turn phase 1. That pins down that late assignment still leads to a subscription.